Several local and private names in the pin-map publishing and validation code say the wrong thing. In the publish paths, the variable holding the sites a value is actually published to is called `wrongSites`, which suggests the reverse of what it holds. The channel-map check helper is named `VerifyPinNameParametersIsInChannelMap` even though it checks one parameter. Readers have to re-derive what the code does, and the names make real bugs harder to spot. I want these names to describe what they hold or check, with no change in behaviour, errors or published results.

In each publish path (the flat form and the two nested forms), the code builds `pin.Sites.Select(x => x.SiteNumber)` and intersects it with the context's site numbers. It then loops over that result and calls `publishAction(siteNumber, pin.Name, publishedDataId, measurement)` once per site. So the collection holds exactly the site numbers that get a publish: the sites the pin belongs to that are also active here. Yet it is called `wrongSites`, which says the opposite. The surrounding comments already state the intended meaning, so only the name is wrong. I'll call it `matchingSiteNumbers`. "Matching" matches the comment about sites shared by the pin and the context, and "SiteNumbers" says it holds integers, not `Site` objects. `activeSites` was the other option, but it is less exact, because the pin's own sites are part of the filter too.

The getter's pin check calls `VerifyPinNameParametersIsInChannelMap(pin, "pin", null, true)`. The helper validates a single pin name against `State.ChannelMap.PinNames`, so the plural "Parameters" misleads. I'll rename it to `VerifyPinNameParameterIsInChannelMap`. The helper is private, so every call site is in the same class, probably spread over partial-class files. The definition and all callers have to change together or the build breaks. I'll check each partial file rather than assume this call is the only one. Its parameters, defaults and the guard around the call stay as they are. A null pin or a non-empty pin is still checked, an empty pin still skips the check, and the pin check still runs before `ValidateParameterIsNotNull(inputDataId, "inputDataId")`.

This is one pass over names that mislead in the same way. So I'm also fixing nearby ones: loop variables like `kv`, `channelN` and `parameter`, and the lambda parameter `dutPin`; `siteNumber` where the value is a site index; `waveformCopier` for a general data copier; the lambda parameter `session` for an FPGA VI reference; and the `RelayToSiteRelayList` overloads, which each return one string. Doing them together keeps the vocabulary consistent. The overload rename needs the dispatch method and both overloads changed at once so that overload resolution still works.

Nothing here should change behaviour. `Intersect` stays deferred exactly as before. A pin with no matching sites still gets its measurement from the array, and the channel-to-measurement cache still keeps later indexes aligned. Only the local's name changes. I have to be careful not to accidentally swap the `Sites.Select(...)` and `SiteNumbers` operands between the flat and nested forms while editing.

Existing tests should pass unchanged, and that is the main check. A useful test to have is a pin mapped to sites 0 and 1 in a context that holds only site 1. It should publish once, for site 1 only, under the pin's name. Another pin on the same channel should publish the same value without moving the index forward. A pin with no active sites should still consume its value, so the next pin reads the correct index.